The export template filters decide whether a document is annual by checking its period month against a yearly value of the month enum. Other parts of the code use different names for that same yearly period, and for the other periods too. The enum's naming needs to settle on one set, and these filters must keep choosing the right template of each annual/non-annual pair. An annual document must still select exactly one template of every pair, and so must a monthly, quarterly or half-year document. Nothing about which templates apply should change.

Each month-checking filter in this export dictionary has one of two forms. One compares c.Doc.Period.Month with B2WMonth.DocAnnually. The other negates that comparison. They come in pairs: 5662 and 5664, 5666 and 5667_1, AnnualPeriod_Filter and NotAnnualPeriod_Filter. The rest, NotAnnualPeriod_1_Filter and 5684_1, are single members of the same pattern. The comments above them say that annual and non-annual filters alternate, so every document period selects exactly one template of a pair. They also say NotAnnualPeriod_Filter is the complement of AnnualPeriod_Filter. The RecognizedData filters simply return false, and they do not touch the month at all.

The trouble is that the yearly period has several names across the codebase. This file calls it DocAnnually. Raw export code calls it B2WMonth.Year. The formula code's F_IsInoe calls it MonthYear. The other periods have the same problem: Undefined against None, Q1 or Quarter1 or Q1_Complete, Half1 or H1, and MonthJanuary, January or M12 for months. I am standardising the enum on one vocabulary. That is None, Month01 through Month12, Quartal1 through Quartal4, HalfYear1 and HalfYear2, and OtherInYear for the annual or "other within a year" period. In this file that means every DocAnnually becomes OtherInYear.

I could keep the old names as aliases with the same underlying values and leave these filters alone. That would keep the split vocabulary alive, though, and the next reader would still have to wonder whether DocAnnually and MonthYear mean the same thing. The KprImport code already maps a Scheme month with a known year onto the annual value. The raw export code validates annual documents against it. Both now use OtherInYear, so the filters should compare against that exact member and not a look-alike. The old members are probably going away, and these lines would not compile against the new enum anyway.

The edge case I care about most is semantic. It only stays a rename if DocAnnually and OtherInYear denote the same period. If the old annual member had a different underlying value, every pair would flip for annual documents and silently export the other template. I still need to check the enum definition and any stored or serialized month values to confirm the annual period keeps its value. I will keep every condition's shape as it is. The equality filters stay equality and the negated ones stay negated, so the pairing invariant the comments describe holds. The RecognizedData filters and ExchangeTemplate_5692_Filter return false either way and need no change.

Other places have to move together with this one. These are the raw export header and file-month checks, the KprImport period matching and defaulting, the formula functions for shifting, month and quarter numbers and F_IsInoe, and the server-side IsQuartal, IsMonth and GetAllQuartalsOfYear. There are probably other generated export dictionaries with the same annual filters. I will search for every remaining reference to the old member names, because any missed file stops the build.

A test should pin the pairing down. With the period month set to OtherInYear, AnnualPeriod_Filter and the 5662, 5666 and 5684_1 filters return true. In the same case NotAnnualPeriod_Filter, NotAnnualPeriod_1_Filter, 5664 and 5667_1 return false. The reverse should hold for a monthly period such as Month01, a quarterly period such as Quartal2, a half-year period and None. The test should also assert that for each pair exactly one filter is true across all those periods.